Report pages that ask for purchase requisition, purchase order or purchase return lookup data get no binding script for those keys. The other bundle keys such as grn, pinv and debtor do produce their binding calls. Also, when a query fails, the error box appears but the code keeps going with missing data. Failures should stop cleanly, and the three purchasing lookups should bind like the rest.

The bundle handler switches on each requested key and appends a matching JavaScript call. Examples are bindArReceipt, bindGrn, bindCS, bindPinv and bindDebtor, each taking the serialized data. It has no case for "pr", "po" or "preturn", so a page asking for "pr,po,preturn" gets none of those calls. I'll add three cases that follow the existing pattern and emit bindPr, bindPo and bindPreturn. A test for p_pr_reg with "pr,po,preturn" should produce exactly those three calls in order, joined by "\r\n", each wrapping its rpt19 procedure JSON.

Separately, several catch blocks show ex.Message in a MessageBox and then fall through. The code after them probably uses a dataset that was never filled. Adding a return after the message box is the smallest fix: the user still sees the error, and nothing half-built gets pushed to the page. I'll make the same change to the matching catch blocks in the sibling handler files so they all behave the same way.